There is no end-to-end test today for a Classic skirmish that reaches its end screen and is then replayed. A user who picks Classic with a short defeat timer, and whose side holds no zeppelin, should see a "Defeat!" results screen. That screen should list each side by name and doctrine. Pressing REPLAY should then start the same map again against the same computer, with a new seed. I want this covered so that regressions in ending a match or in replaying it get caught.

Right now Multiplayer.ReplaySkirmish does two jobs. It sets the skirmish flags and a new seed, and it also calls LoadMission itself. MultiplayerUI's replay handler calls it. Its doc comment only says it plays the same skirmish map again against the same computer players, with a new seed. I want loading to sit with the caller. So ReplaySkirmish will only set IsMultiplayerGame, the Skirmish type and the seed, and each caller loads lobbySettings.mission afterwards. That lets the results-screen path and the lobby path share the setup without either one loading twice. The MultiplayerUI handler gets the LoadMission call added right after ReplaySkirmish.

The test scene needs more before a match can end and show results. SkirmishMapScene has to build the ResultsMenuUI views. It also needs a hidden waiting-for-data box on InGameUI, since the in-game UI probably expects one in multiplayer. Each faction needs a shortRoleName of "Infantry" so the results slots show a doctrine.

The new test opens the skirmish page, chooses Classic and "1 min", starts the game and speeds it up with gameSpeed = 4. It then waits up to 120 for the results screen. It asserts the Defeat state, the "Defeat!" title, and the visible slots as "Human Infantry" and "ComputerNormal Infantry", in that order. Then it records the seed and presses replayButton. It waits for a different GameLogic instance to finish initializing, which proves the map really reloaded and the test isn't seeing the old one. Finally it checks that the mission is still MP01, the seed has changed, and player 1 still runs a ClassicSkirmishAI.